The helpers for finding an open dialog, finding the dark layer over the plan window, and clicking a dialog button by its text are private to the account tests. A new test for the share-to-QQ dialog needs the same helpers, so they should be usable by any test instead of being copied.

Today AccountTests keeps three private helpers: Dialog<T> waits until a visible form of type T is open, DarkLayer finds the black form owned by the main window, and Click invokes PerformClick on a button matched by its text. The share tests need all three, so I am moving them into the shared Hosted helper class, next to WaitFor and Call, rather than duplicating them. AccountTests will then call Hosted.Dialog, Hosted.DarkLayer and Hosted.Click.

There is one small fix along the way. The old Dialog waited for any visible form of type T but then returned First() without checking visibility. If a hidden form of the same type is still sitting in Application.OpenForms, that could hand back the wrong one. I am making the returned form match the visibility condition of the wait. DarkLayer and Click stay as they are. The existing account tests should keep passing unchanged, and the new share test exercises the moved helpers.